The render loop must always release its mutex, however a frame ends: the frame-rate skip, a missing device, a thrown error, or a normal finish. Each exit currently frees it by hand, so any new early return risks leaving other threads waiting forever.

Today the render method frees mMutex in four separate places. It calls ReleaseMutex before returning when fewer than 300000 ticks have passed since mOldTicks, again before returning when vDevice is null, once after Present, and a fourth time in a catch block that then rethrows. That covers the current paths, but the transition block and anything added later have to remember it too. A forgotten call holds the mutex and stalls every other thread. There is also a small hazard: if the ReleaseMutex at the end of the try ever threw, the catch would try to release a second time.

I am replacing the scattered calls and the catch-rethrow with a single finally that releases once. It covers early returns, normal completion and exceptions, and exceptions still propagate because the catch is no longer there. I still need to confirm that the WaitOne sits before the try. If it sits inside and could fail, the finally would release a mutex the thread never acquired. A test should drive each path (the throttled frame, the null device, a throwing Present, a normal frame) and check that another thread can acquire the mutex afterwards, and that the thrown exception still reaches the caller.